Consumers of the gear pitch evaluation can ask how many pitch fit results exist, but they cannot read the fitted height for a given tooth. Anything that needs that value has to reach into the evaluation's internals, or go without it. I want the pitch-parameter interface to return the height for a tooth index. For an index that has no usable result, it should return "no value" rather than throw. Separately, this class still uses the old result and flank-direction member names. Those are being unified across the kernel, so it has to use the new names to keep building.

Today this gear pitch class signals success everywhere with `WorkpieceResult.OK`. That covers the reset paths, `DoInit_ReadEvaluationInfo`, the early return in `DoBasicEvaluation` when `mka_data` is present, the result of `DoEvaluateToothIndex`, and the end of `DoAdditionalEvaluations`. It also tests flank side with `TFlankDirection.RightFlank` when choosing `PitchRight` over `PitchLeft` from the MKA data. It defaults the out-parameter flank to `TFlankDirection.LeftFlank` in the point lookup. The files that change alongside it move to a single vocabulary: `NoError`, `EvaluationError`, `InvalidNominalParameter` and `NotEnoughPoints` for results, and `Left`/`Right` for flanks. Every old name here has to be mapped onto those, or this file stops compiling against the shared enums.

The mapping I need here is narrow. Every `OK` becomes `NoError`, and that includes the `!= WorkpieceResult.OK` guard after `DoEvaluateToothIndex`. That guard must still pass through any non-success result unchanged. `RightFlank` becomes `Right` and `LeftFlank` becomes `Left`. None of this should change behaviour. The right flank still selects `PitchRight`, the left or default case still uses `PitchLeft`, and the lookup still starts from the left flank with index -1 and NaN coordinates. I am also dropping the `using static` imports for `DOModelExtensions`, `Extensions` and `FlankDirection`. As far as I can tell nothing in this file still relies on them after the cleanup, but I need to confirm the build stays clean. The extension calls such as `IsNotOK`, `WhereIsEnabled`, `GetNodes` and `RoundUp` may resolve through those statics or through namespace imports, and I have not checked which.

The functional gap is in the `IGetPitchParameter` region. It exposes a count through `PitchParamCount()`, which returns `PitchFitResults.Length` or 0 in its guarded case, but nothing per tooth. I'll add a public accessor that takes a tooth index and returns `PitchFitResults[index].Height`. I could instead hand out the fit-result array itself. That would tie callers to the internal result type and to its nullable slots, so an accessor that returns a plain double is the better contract. I also prefer NaN over an exception for a missing value. The file already uses NaN for "no result" in the point lookup, so callers already handle that case.

Edge cases decide the guard. The index must be rejected if it is negative, or if it is greater than or equal to `PitchParamCount()`. Checking against the count rather than `PitchFitResults.Length` directly matters when the results have not been built. Reset sets `PitchFitResults` to null, and I expect the count to report 0 in that state, so the range check fails before anything is indexed. That depends on the earlier branch of `PitchParamCount` being the null check; the return of 0 is visible, but I should confirm the condition. Individual slots can also be null for teeth with no fit, and those must return NaN too. The `||` ordering matters: the null-slot check only runs after both bounds checks pass.

Beyond this file, the `IGetPitchParameter` interface probably needs the new member declared if callers reach it through the interface, and any other implementers would then need it as well. I still need to confirm that the fit-result type actually has a `Height` property. Any remaining references to the old enum names elsewhere in the kernel also need the same renaming.

Tests should pin down the new accessor: NaN for index -1, for index equal to the count, for a null slot, and before evaluation when the results are null; and the stored `Height` for a populated tooth. For the renames, a regression check should confirm that right-flank MKA import still uses the right pitch table, and that an evaluation with `mka_data` still returns success early.